Several comments in the fatigue assessment view models still carry change-request and ticket tags, such as "CR 700 and CR 712", "CR 716 ... F-2454" and "TC24-P1#1186". These tags mean nothing to someone reading the code and go stale quickly. Each comment should instead say plainly what the code does, or be dropped where it only holds a tag. The behaviour must not change at all.

In this view model, two places take the weld joint category, call InitializeLifeTypesDropdown, and then put the saved value back into InputData.WeldJointCategory. Both have the comment "Added for CR 700 and CR 712 :Retain Up dropdown selection...". The thickness block first sets PopulateThickness to true and then sets it to false when Thickness1 has no value. It has the comment "Added CR 716:Recall from DM:Related to F-2454". The useful part of each comment is already in the text, so I keep that part and remove the ticket numbers. The first becomes "Retain the dropdown selection of weld joint category unless RESET or NEW". The second becomes "Recall from the data model", which spells out "DM" because it is an unclear abbreviation. I leave the nearby explanatory comments alone, including the Type A/Type B note and the PopulateThickness note.

The related view model has an `else//TC24-P1#1186` before the TakeSelectedElementDetails call. That comment is only a tag and says nothing about the code, so I remove it. I do not add a description there, because I would only be guessing. Since only comments change, the compiled behaviour stays the same, and no test is needed beyond checking that the build still succeeds. The rest of the module probably holds more of these ticket tags, and they would be worth finding later.